The demo program that plays Unity's part prints one line for each thing the game shows, but every line starts with an opaque tag such as "J1", "J4 J5" or "J21". These tags mean nothing to anyone reading the output, and they do not match what the line reports. The class summary also speaks of running "each job", which is the same unexplained term. Each printed line should instead open with a short, plain description of what it shows (bounds, switch, sky, league, shop prices and so on), so the output reads on its own.

Right now the demo's static `Program` class walks through several areas of the game: the scene and level elements, the game service calls, the characters, and the shop. After each step it calls `Print` with a format string that begins with a code. For example, "J1 bounds {0}…" follows the `Boundable` test, "J7 sky at {0}…" follows the gradient animation, "J21 league {0}…" follows the cloud league calls, and "J11 {0} (was {1}) for {2}" follows the coin pack check. The codes are not in order. J7 and J8 come before "J4 J5", and J9 appears in the middle of the shop section. Two lines share J14, and two share J21. The doc comment above the class also says it "runs each job once".

The problem is that the output is only readable if you already know what each J number stands for. Someone running the demo sees a line starting "J10" with nothing to say it is a character price button. The numbering seems to track some outside list of work items, and that list does not belong in the program's output.

I will replace each prefix with a short phrase that names what the line reports, based on the values already in the format string. "J1 bounds" becomes "Element bounds". "J2" becomes "Switch at width". "J4 J5" becomes "Level:". "J8" becomes "Animations: box at". "J15" becomes "Rookie with 200 medals". "J20" becomes "Preview tool:". The two J14 lines become "Celebration for" and "Share reward", which makes clear they are two separate moments. Some lines already had a bare noun after the code, like "J3 props", "J21 league" or "J22 started". For those I just drop the code and capitalise the noun. I considered keeping the codes and adding descriptions after them, but that keeps the noise the task asks to remove. Renumbering the codes in order would still leave them meaningless.

The format placeholders and the arguments must stay exactly the same. Only the literal text before the first placeholder changes, so the values printed and their order do not move. The `{0:0.##}` format on the camera line stays as it is. So does the multi-line argument list on the animations and celebration calls, because only the string literal on the first line changes. "Animations:" now starts two lines, one in the scene section and one in the characters section. Their contents differ (box and colours versus LevelUpClaim and Run durations), so readers can still tell them apart.

The class summary also needs rewording, from "each job" to "each of its parts", so the comment stops using the term. No other code should need changes. Still, I want to check whether anything outside this class reads the printed output and matches on the J prefixes, such as a script that compares expected output. If something does, it will need updating too.

For testing, a run of the demo should print the same values as before, each line now starting with its new label. A golden-output comparison is the right check. The expected text gets updated once, and after that the test confirms that only the prefixes changed and no numbers moved. A quick scan of the output for "J" followed by a digit confirms that no code was missed.